The crop edit form still decides "day of action" from the old crop status enum. Other crop and fertiliser screens and the field-record reports now use the shared plan-status values in the land data enums. Completed and Template crops must keep the same behaviour as today. That means the no-action labels are hidden, validation is handled as it is now, and grass handling on save follows the action crop type.

This form checks in three places whether a crop is Completed or Template through Data.Land.Enums.Status. It uses the check to decide whether lblBasicNoAction and lblNvzNoAction show. It uses it to decide whether validation simply returns CheckAllValidation. It also uses it to decide whether Save takes the branch where grass management and grass cuts follow the action crop type instead of the plan type. The sibling editors, the fertiliser list and the reports now compare statuses against Data.Land.Enums.PlanStatus. Those comparisons include PlanStatus.Completed, PlanStatus.Template and PlanStatus.Plan, so crop.CropStatus probably now carries those values. Leaving this form on the older enum risks a type mismatch or the two enums drifting apart.

The fix is a straight swap to PlanStatus.Completed and PlanStatus.Template, keeping every condition's shape the same. I am not adding a helper, because the NVZ editor writes these checks inline too. I still need to confirm that PlanStatus defines both members with the same meaning. The NVZ tab also tests `< PlanStatus.Completed`, so the member order matters there as well. I should check for any remaining uses of the old Status enum. A test should confirm three things for Completed and Template crops: the no-action labels are hidden, validation follows the action path, and the grass requirement on save follows ddCropTypeAction. A plan-status crop should still go through CheckAllValidation.